The document class carries several internal members that duplicate each other under different names. There are three names that only return the save session ID or record an object's cross-reference position: Stream, UpdateXRefTable and AddObjectToXrefTable. Objects and Capacity expose internal state a second time. Related helpers elsewhere repeat the same pattern. The class should expose one name per concept, so maintainers are not left guessing which alias is the real one.

Today the document class keeps a region of aliases, and its own comment says the object writers name the save session and the recording of an object's place in many ways. Stream only returns m_SaveSessionID. UpdateXRefTable and AddObjectToXrefTable both just forward to UpdateCrossRefList. Capacity gets and sets m_ObjectCounter, even though NextObjectID already exists. Objects returns m_Objects as a Friend ArrayList. The object base class has the same drift. ReferenceID only echoes objectID, and its saveSessionID is already set from doc.GetSaveSessionID(). Shared helpers also wrap compression, encryption and decryption around the security manager.

I want to delete these aliases outright rather than mark them obsolete. They are all Friend, so the only callers are inside the assembly. Any caller still using them probably needs moving to GetSaveSessionID, UpdateCrossRefList, NextObjectID, objectID, or direct calls on the security manager and PDFDocument.Compress. A full build will surface any I miss. Removing Capacity also removes a public-to-assembly setter on m_ObjectCounter. I need to check that no writer relied on resetting the counter that way. Tests should confirm that a saved document's cross-reference offsets and object numbering are unchanged, including for encrypted and compressed output.